The two places that ask SHGetFileInfo for a shell item's system icon index each declare a throwaway attributes local that is always zero and never used again. The noise makes these short lookups harder to read. I want them simpler, with icon behaviour unchanged.

Both icon lookups build flags from PIDL and SYSICONINDEX, and the second one also adds SMALLICON and ICON. Each then declares a ShellAPI.FILE_ATTRIBUTE local set to 0, only so it can pass that local as the attributes argument to ShellAPI.SHGetFileInfo. The variable is never read afterwards. SHGetFileInfo only looks at the attributes argument when USEFILEATTRIBUTES is in the flags, and neither call sets it, so the value is ignored anyway. I am dropping the local and passing the literal 0 directly. C# converts the constant 0 to any enum type without a cast, so this compiles against the FILE_ATTRIBUTE parameter.

I considered default(FILE_ATTRIBUTE) or a named constant. Both are heavier than needed for an argument that is ignored. The one catch is that only a constant zero converts implicitly, so any future nonzero value would need a cast. I am doing similar tidying in the enumeration code, where the temporary ShellItem locals are inlined into items.Add. A quick check should confirm that the icon index and the small-icon handle come back the same as before for a few folders and files.